Message dialogs pick their style from a long list of overlapping MessageBuilder.MessageType values: Ok, OK, Okay, Ok_Cancel, YesNo, Info, Error, Optional and Affirmation. Call sites use them inconsistently, so similar prompts look different. Every dialog should be either a plain message or a question, so that prompts look and behave the same across the app.

In this sales-documents fragment, three dialogs call MessageBuilder.ShowMessage. The delete-line-item prompt and the matrix-item prompt use Ok_Cancel with Yes and No buttons. The non-inventory-item warning uses Ok with a single OK button. Other callers use OK, Okay, YesNo, Info, Error, Optional and Affirmation for the same two kinds of dialog, so the type says little about the dialog and most of these values probably duplicate each other. I am reducing the set to Message and Question. That means every caller has to be moved, including ones in sync, fulfillment, exceptions, edit lists and opportunities. Any caller I miss will probably stop compiling once the old values go.

The rule is simple. If a dialog has a negative button, it is a Question. A lone OK is a Message. For this file, the two Yes/No prompts become Question and the invalid-item warning becomes Message. The prompt handlers that forward PromptEventArgs cannot know the type in advance. There I choose by whether NegativeTitle is null or whitespace. A test should confirm that a dialog with only a positive button renders as a Message, and one with a negative button renders as a Question.